The tree-configuration controller and the nogging view models carry state that nothing reads. The controller keeps a Revit Document and the last-built view model. The nogging VM holds a document, types filter, event aggregator and an extend-ends toggle. This makes them harder to construct and reason about. Strip the unused members and leave behaviour unchanged.

In the configuration controller, the constructor stores the Revit document in a public Document property. ShowSelected builds a view model through _vmFactory and keeps it in CurrentVm before handing it to _form.BindCurrentConfig. Within this class Document is never read after it is set, and CurrentVm is read only to hand it to the form. Caching CurrentVm also risks other code holding on to a stale VM. I will drop both properties and pass the freshly built VM straight to the form, or null when Current is null. That keeps the null path exactly as it is. The constructor still takes a doc parameter; whether that parameter goes as well depends on the callers, which I still need to check.

The nogging block VM has the same clutter. It stores ExtendEndsEnabled, an ExtendEnds wrapper over Block.ExtendEnds, TypesFilter, Document and EventAggregator, and I am removing all of them. Any XAML binding to ExtendEnds, and any caller reading CurrentVm or Document, has to be found and updated. A test should confirm that selecting a configuration still binds a new VM, and that an empty selection binds null.